When a pallet is issued out of a warehouse, its child serials are not reliably updated. Sometimes the updates are lost, and sometimes the children are left pointing at the old bin instead of the warehouse's staging location. Issuing a pallet should consistently move it and its nested contents to the staging bin before the request completes.

Right now the issue path calls UpdatePallet with sn.BinId, so child serials keep the source bin rather than moving to staging. UpdatePallet is also declared `async void`. The caller can't await it, it opens its own CyrivelDataEntities context, and it runs SaveChangesAsync per child and possibly recurses for nested pallets. All of this can still be running after the outer request finishes, or it can fail silently, because exceptions from an async void method escape any try/catch in the caller. I'll make it synchronous with ToList and SaveChanges, so the work completes and its errors surface inside the request. I'm not making it return a Task, because that would mean changing every caller to await it. Making it synchronous is simpler and matches how it's used.

For the bin, I'll pass StandardHelper.GetStagingBinLocationId(wareHouse.WarehouseId).Value. Calling .Value will throw if a warehouse has no staging bin configured, which probably still needs a look. Tests should cover two things. First, after an issue, every child and nested child has the staging bin and IsIssued set. Second, a failure in the pallet update propagates to the caller.